When the enemy AI reroll logic in COM runs, the reroll and skill picks within the same tick often come out identical, so the 70% reroll of a magic or attack pick barely changes anything. Picks should be independently random even when they happen back to back.

Right now pattern1, pattern2 and the skill-selection routine each build a fresh System.Random at the moment they are called. On the runtime Unity probably uses, a parameterless System.Random is seeded from the clock. Instances created in quick succession can then share a seed and produce the same sequence. So a reroll made in the same tick draws the same numbers as the first pick, and the reroll is effectively a no-op. Passing a different seed per call would only move the problem. Sharing one static readonly generator in COM and drawing from it everywhere fixes the cause.

Action.setAdditionalCost, TeamData.getRandomAction, MagicList, AttackList and MonsterData all create generators the same way, so they get the same treatment. The reroll may still legitimately land on magic again. A test should call the selection repeatedly in one tick and check that the results vary rather than all coming back the same.